The code that handles a file in this form (namespace Pix_Lunch) has built up some clutter. It declares locals that nothing reads. It creates an object only to call a static method through the class name. It also puts empty strings in front of path concatenations. None of this changes how the program behaves, but it produces compiler warnings and makes the placeholder-icon and folder-list code harder to read. I want a cleanup that leaves behaviour exactly as it is, including the icon paths and the folder list contents.

Inside the CheckSameFile == 0 branch, the code declares LastWrapPass and then uses LastWrapPass2, which comes from PassNumberID_Box.Text. The first variable is never touched after it is declared. Next comes a MetaChange_Lt instance named MetaChange_LtMeta, but the call that follows is the static MetaChange_Lt.setMeta(LastWrapPass2), so that instance has no purpose. Further down, after items are added to AddFolderListBox, the items are copied into a string array PeT that is never used. I'll delete all three declarations. Constructing MetaChange_Lt might have side effects, so I need to confirm its constructor does nothing observable before dropping that instance.

The path strings iconpass, ToPass and ToPassMM each begin with "" +. Concatenating an empty string does nothing here, so removing it gives identical values. iconpass still begins with a backslash, which means DirW + iconpass produces the same joined path. I'm leaving the full-width ￥ in ToPassMM and the doubled ".jpg" alone on purpose. Changing either one would move where the MicroMini copy is written and read, and this task is about tidying, not behaviour. The Rubbi and OpTextFile literals are also left as they are.

I prefer small targeted deletions over restructuring the path building with Path.Combine. Path.Combine handles a leading backslash differently, so it would change the result. No other file needs to change. To test, I'd check that ToPass and ToPassMM come out the same for a given working directory and preset name, that the placeholder copy still happens only when the file is missing, and that AddFolderListBox ends up with the same items.